The centroid of the stiffener cross-section comes out wrong whenever the web-to-flange fillet radius is non-zero. The fillet area is counted in the total area, but its position is ignored, so both the Y and Z centre of gravity are pulled toward the outer faces. Everything derived from the centroid is then slightly off. The centroid should include the fillet material at its true location in the inner corner.

Right now `totArea` adds the fillet area, `0.21460183660255172 * r²`, which is (1 − π/4)·r², the spandrel left between the square corner and the quarter circle. `totPlateYCog` and `totPlateZCog`, though, only sum first moments for the web and the flange. So the fillet adds mass with zero lever arm, and the centroid is biased toward the reference faces. The fix is to give the fillet its own first moment. The spandrel's first moment about either of its corner edges is (10 − 3π)/12·r³, the same about both edges by symmetry. Relative to the reference faces, the corner sits at `webThickness` in Y and at `flangeThickness` in Z. So the fillet term is area times the corner offset plus that corner moment. The Y expression keeps its existing "sum of 2·A·y, divided by 2·totArea" form, so the fillet term has to be doubled to match. I name the fillet area once instead of repeating the literal. `totArea` still uses the literal; it could share the name, but that is cosmetic.

With `filletRadius` = 0 both new terms vanish, so sections without a fillet must give exactly the same results as now. A test should pin that down. It should also check an angle with a real radius against a hand calculation that splits the section into web, flange and spandrel. The downstream distances from the design corner use `totPlateYCog`, so they shift too. Any expected values in existing tests for filleted sections probably need updating.